In the item file reader, the local variables holding CSV columns 5 and 6 are still named foodSupply and foodSaturation. The data in those columns now means favor increase and digest speed. The names should match what the values mean, so anyone reading the parser isn't misled.

The reader parses csvRow[5] and csvRow[6] as optional integers that default to 0 when the cell is empty. It then passes them to SetFeedProperty on the item's entry in Item.itemPropertyList. The parsing is correct, but the local names describe an older meaning of those columns. The feed values are now favor increase and digest speed, so I'm renaming the locals to favorIncrease and digestSpeed.

This is a pure rename. The column indices, the empty-string guard, the default of 0 and the argument order into SetFeedProperty all stay the same, so behavior doesn't change. The order matters: column 5 must still feed the first parameter and column 6 the second. I should check that SetFeedProperty's parameter names and the fields behind it already use the new meaning. If they don't, they probably need a matching rename. A test could load a row with values in columns 5 and 6 and confirm the item's feed property carries them in that order.